The mailing form in the server still sends client email through the old Mailing.MailSender component. It also resolves its config and database paths from the assembly's CodeBase. The rest of the server is moving to the CORS_User mail and settings classes, so this form is now the odd one out. Mail sent from here could follow different rules from mail sent elsewhere, and the old mail and settings libraries cannot be dropped. I want bulk and test mailings from this form to go through the same shared mail path as the rest of the server, with no change in who receives mail or when.

Today the send loop walks lvwPreviewList and creates a Mailing.MailSender for each row. It skips rows whose fourth column, the address, is empty. When cbxTestMode is checked it calls SendTestEmail with the address box, the message box and the row's address. Otherwise it calls SendEmail with the address box, the row's address and the message, so the two calls take their arguments in different orders. The preview list gets its address column from dataAccess.GetEmailAddress(accountNo). PopulateFilteredList and ReadDatabasePath both build a directory from GetExecutingAssembly().CodeBase and then strip a prefix using a looked-up string.

The shared replacement is CORS_User.emailclass. The scheduled notifier and the daily report are already being moved to it, using sendemailtoaclient in place of Send, and the user-creation path uses welcomemessage. In this form I plan to map test mode to sendhtmlmail and live mode to sendemailtoaclient. Each call keeps exactly the argument order its predecessor had, because getting subject, recipient and body mixed up here would fail silently. I would rather do a direct one-for-one swap than add a wrapper around both libraries, since the point is to stop depending on the old one. The address lookup moves to dataAccess.LookupContact. I still need to check that it returns the same plain email string, or an empty string, for an account with no contact. Otherwise the empty check in the send loop stops filtering anything.

For paths I am switching CodeBase to Location, matching the other forms. CodeBase gives a URI, which only works here because of the prefix stripping. Location gives a plain file path, and then the Replace probably finds nothing to remove. I still need to confirm that the looked-up strings 19462 and 20562 do no harm against a plain path, and that shadow-copy or non-file loading does not come into play in deployment.

A test should check three things. Test mode calls sendhtmlmail once per non-empty address with the message and address in the right places. Live mode calls sendemailtoaclient with the row's address as recipient. Empty rows are skipped. A second check should confirm that the database and config files still resolve from the install directory.